The language enumeration used by the translator now has full member names like Russian and Chinese instead of short codes like Ru and zh_cn. The product editing view still uses the old names, so it no longer builds against the translator library. The view should use the current names and keep translating exactly as before: Chinese to Russian for the text boxes, and every other title language from the Russian text.

This view calls the translator in three places. The text box handler sets its target to LanguagesEnum.Ru and passes LanguagesEnum.zh_cn as the source to TranslatorBLL.AsyncTranslate. It writes the result back through the binding. The subject routine checks the string against an ASCII-only regex and, if it fails, translates it from zh_cn to Ru with Translate. It then loops over SubjectList and translates str into each entry's language except en_US, using Ru as the source and LocaleTransitionMethod.Convert(item.Key.Name) as the target. All three use the short member names, and the enumeration probably no longer has them.

The fix is to switch each reference to LanguagesEnum.Russian and LanguagesEnum.Chinese. I could add aliases for Ru and zh_cn to the enum, but that keeps two names for one value and hides the rename. The comments say Russian is the fixed pivot language, so the logic itself stays as it is. Only the names change, and the comments still describe the behaviour correctly.

LocaleTransitionMethod.Convert probably returns a LanguagesEnum, so it still needs a look to confirm it maps locale names to the renamed members. Any other code that uses the old names also needs checking. A test should pin down two things. The text box path should request Chinese to Russian. The subject path should translate non-ASCII input from Chinese to Russian first, and then feed that Russian text as the source for every entry in SubjectList except en_US.